The calibration evidence report's date-correction section reads snapshot fields that the stored correction snapshot probably doesn't carry ("originalDate", "nextDueDate"). Printing a corrected certificate can therefore fail or show the wrong dates. The report should read the snapshot's actual original date and recalculated due date.

For a date correction, the report parses correction.SnapshotJson and prints the original calibration date from "originalDate". For non-failed certificates it also prints the previous due date from "originalDueDate" and the recalculated due date from "nextDueDate". The code that writes the snapshot probably names these fields differently. The original performed date is stored as "calibrationPerformedOn", and the due date is stored as "correctedDueDate" or "recordedDueDate". GetProperty throws when a name is missing, so the whole report fails instead of printing a line.

I'll read "calibrationPerformedOn" for the original date. For the recalculated due date I'll take "correctedDueDate" when it is there and fall back to "recordedDueDate" otherwise, because the writer probably leaves out a corrected value in some cases. "originalDueDate" stays as it is, and so does the rule that failed certificates show no due dates. I still need to check the writer's key names. A test should print a correction snapshot both with and without "correctedDueDate" and check which due date appears.